The conversion module can read an incoming EDI text file into slips according to the record layouts, but it cannot go the other way. It has no means to write slips out as a send file. We need to produce the first and second send files from a slip's header and detail lines. The output must use the same layouts, fixed-length or CSV, in ASCII or EBCDIC, with the configured line breaks. It also needs trailer records, including one that carries the file's record count. Without this, outgoing data has to be prepared by hand.

Today the class reads records through ConvertFromText. For each record kind it takes its layout from recordLayoutList, and it has a SetBytes helper that places Shift_JIS text at a byte position without running past the field length. The state that writing needs already exists: format (0 is fixed-length), code (1 is EBCDIC), reclen and recId per record kind, the jis2ebc converter, block, cr and lf, writer1 and writer2, and the supporting masters for products, customer-specific product codes and branches. What is missing is one routine that builds a record from a slip and appends it to one of the two send files.

I will write it as the inverse of the receive mapping. It switches on the converted item name (convInfo.itmnam) and picks the source value from the header record or the detail record. Literals marked with a leading '*' and the customer and store info slots are filled directly. I prefer this to a separate writer per record kind, because header, detail and trailer then share one formatting path, and any new item only has to be added in one place. The caller passes kind (which file), recKind (0 header, 2 detail, 4 trailer), the line number and the slip totals. A recKind of 5 is a small convenience. It reuses the trailer layout and sets linnum to that file's current count plus one, so "伝票行数" comes out as the count of records already written. If a kind has no layout, nothing is written. Null records become empty HANBAIREC objects so that trailer calls need no detail line.

Formatting has several edge cases. Numbers are written as absolute values, and the sign goes into "符号フラグ", which is set when the quantity or amount is negative. For type '9' fields, the value is scaled by pointp decimal places, rounded and left-padded with zeros. It is then cut to the rightmost itmlen digits, so an overflowing value keeps its low-order digits and does not shift the record. Other numeric types use "0.###". A NullDate becomes zeros. Six-digit dates use yyMMdd, with the configured culture when nenmod is nonzero; any other length uses yyyyMMdd. The unit name is turned back into its index when taniArray maps it. Send-only and remark items stay blank. In CSV, strings are quoted with doubled inner quotes, and columns are sized from the largest itmpos.

For encoding, a fixed-length EBCDIC record is converted as a whole. Fields of type A and J are then restored from a JIS copy, while an ASCII file converts only type E fields. CSV output is joined and encoded as Shift_JIS. The byte array is filled with spaces, and the record ID goes in byte 0 when one is defined. Line breaks go out only after every block records, counted per file.

Callers still have to be wired up. Something must open writer1 and writer2, reset writeCount1 and writeCount2, and set makeDate and makeTime. It must also iterate the slips, passing the linnum, kngak and gkngak totals and hasJsuryo, and emit headers, details and trailers in order. That sequencing is probably outside this method and needs a look.

Tests should pin several things down: exact fixed-length bytes for a header and a detail line, zero padding and truncation for type 9 with pointp, and the sign flag on negative lines. They should also cover CSV quoting of embedded quotes, the EBCDIC conversion that leaves A and J fields untouched, CR/LF placement after every block records, and the count trailer reporting the number of records written so far.